The date calculator page's element-wiring code is very hard to read. Its helper class, its per-element apply methods, the two date-picker event holder classes and their handler methods all have short, meaningless names. So do two cached binding handler fields. Nothing tells you which method configures which control or which handler serves which picker, and some comments refer to these names too. I want every one of them named after the element or event it deals with, across all parts of the page's partial classes, with no change in behaviour. Then the page can be reviewed and maintained like the scientific operators control.

Today `ApplyXamlElement` takes each element and switches on its type and name. It lazily creates a helper instance of a nested class called `gp`, holding the page and the name scope. Each case calls a helper method: `chm` or `chl` for the two combo box items (chosen by comparing the content with the localized "Date_AddSubtractOption/Content" string), `chn` for the combo box, and `chp` or `chs` for the pickers depending on whether the name is "DateDiff_FromDate". The labels go to `cho`, `chr`, `chv`, `chu` and `chw`, and the "DateDiffGrid" grid goes to `chx`. The pickers' Closed and DateChanged events go through `gq` and `gr`. These hold the page through `ManagedWeakReference` fields and forward to it from methods named `ciu`, `civ`, `ciw` and `cix`. `gp` also caches two `BindingApplyHandler` fields, `cgp` and `cgq`.

Nothing here is broken. The problem is that none of these names say anything, and the existing comments lean on them. One comment tells the reader that the from label lets `chp`'s LabeledBy binding find it, which means nothing unless you memorize the mapping. Nearby, `CalculatorScientificOperators` already uses a readable name for its locals class, `InitializeComponent_BuildLocals`. So a readable convention is already set.

My plan is a pure rename. The helper becomes `InitializeComponent_BuildLocals`, to match the operators control. Each apply method is named `Apply` plus the x:Name of the element it configures. For example, `chp` becomes `ApplyDateDiff_FromDate`, `chu` becomes `ApplyDate_DifferenceLabel` (it handles the caption before the result), and `chw` becomes `ApplyDateDiffInDaysResultLabel`. The holder classes become `DateDiff_FromDateHandlers` and `DateDiff_ToDateHandlers`. Their methods take names that echo their weak-reference fields: `Closed_CalendarFlyoutClosed`, `DateChanged_FromDate_DateChanged` and `DateChanged_ToDate_DateChanged`. Both holders can use the same `Closed_CalendarFlyoutClosed` name because they are separate classes. The cached handlers become `fromLabelHandler` and `toLabelHandler`. I am assuming their order matches the from and to labels, and I still need to check where each field is actually read before I commit to that. I could add more comments and leave the names alone, but the comments already exist and still don't help, so renaming is the better fix.

Because `InitializeComponent_BuildLocals` is `partial`, every declaration of it has to change together. The file with `ApplyDate_AddSubtractOption`, `ApplyDateCalculationOption`, `ApplyDate_FromLabel` and `ApplyDateDiff_FromDate` is one part. If any part keeps `gp`, the type splits and compilation fails. Inside `ApplyDateDiff_FromDate`, the fully qualified `new global::CalculatorApp.DateCalculator.gq()` must become the new holder name. The to-date method probably creates `gr` the same way, so I need to check it. Any method-group subscriptions to `ciu` through `cix` also need updating. The LabeledBy comment should name `ApplyDateDiff_FromDate`. A reused name could clash, because the operators control also declares a nested `InitializeComponent_BuildLocals`. That one is private to a different outer type, so there is no collision.

Some things must stay exactly as they are. The explicit `System.Action<CalendarDatePicker>` cast in the picker ternary is still needed, since two method groups have no natural type. The ordering of the TextBlock cases is also load-bearing. The `DateDiffAllUnitsResultLabel == null` guard sends the caption to the caption method before the result, and later unnamed labels are given the name "DateDiffInDaysResultLabel". Renaming must not touch these conditions. Once I finish, I should search the project for the old short names to find stragglers.

For tests, a build is the first gate. Beyond that, a test should confirm that the dispatch is unchanged. Each named picker should get its own handlers and register its name in the scope. The caption and the days label should still be told apart by the null check. Selecting the add-or-subtract item should still write false back through the negation binding. A release test should also confirm that the picker handlers still don't keep the page alive.